The text screen dump that tests and players read shows UI text raw. Rich-text tags such as colour markup appear verbatim, and multi-line labels break the one-line-per-item layout. Tinted images that signal state look the same as plain ones. The dump should show text the way the player reads it, on a single line, and should mark images drawn with a colour other than white. Tests can then assert on what the player actually sees.

Today `Own` takes a `Text` component's string and only trims it. Any `<color=…>` or similar markup goes straight into the dump. Embedded newlines split an item's entry across several output lines, which defeats the line-based regexes the tests use, such as those that match a header followed by indented item lines. I strip anything that looks like a tag with a simple `<[^>]*>` replace. That is enough for Unity's rich-text subset, and a real parser isn't worth it. Then I split on '\n', trim each piece, drop empty ones and join with " / " so the item stays on one line. A null text still yields null, so the `IsNullOrEmpty` check keeps skipping items with no text. Text made only of tags becomes empty and is skipped as well.

For state, the suffix code already reports map nodes and greyed `BaseButtonImage`s, but a plain `Image` whose colour is changed to show state says nothing. As the last fallback I read the `Image` colour, defaulting to white when there is none, and report "(tinted r,g,b)" rounded to two decimals whenever it isn't exactly white. Alpha is ignored on purpose, since fades shouldn't add noise. Exact float comparison with 1 is fine because white is assigned, not computed. Tests should check that a coloured label reads without tags and that a multi-line label stays on one line.